The local web server class that hosts the Froala editor pages is spelled "Frola" everywhere: the type, the config property exposing it and its backing field. The misspelling makes the code hard to search and easy to mistype, because the HTML files it serves are correctly named froala.html and froala_v4.html. Rename it consistently to "Froala" across the config and every caller. Behaviour must stay exactly the same, including port selection, the connection probe and server replacement.

The config getter FrolaServer lazily creates a FrolaWebServer on a port from FreeTcpPort, using InitUrl(port). On later reads it probes the server by connecting to 127.0.0.1 on its Port. If that connection throws, it disposes the old instance, swallowing any dispose error, and builds a replacement on a newly chosen free port, so the URL can change between reads. Nothing in that logic is wrong. The only need is the name: "Frola" is a misspelling of Froala, and it now sits beside correctly spelled page names like froala_v4.html. I am renaming the type, the public property and the private field together, and leaving the getter's structure, comments and control flow alone so the change is purely mechanical.

Since the property is public, every consumer has to move with it. That includes the WebBrowser, WebView and WebView2 controls that navigate to FroalaServer.Url plus froala.html or froala_v4.html, the NavigationStarting check that compares e.Uri against that URL, and the static helpers that read templates and CSS through GetPath. The class file itself also needs renaming, and I should search the project for any leftover "Frola" text, including designer files, resource keys or reflection strings, which probably need a look. I won't keep an obsolete alias, since having two names would defeat the cleanup. A test can check that FroalaServer returns the same instance on repeated reads while the server stays reachable, and that its Url still serves froala.html.